The script runner's code that gathers `.sql` files reads awkwardly. The `FileContext` variable is called `file` and gets an explicit cast to `IEnumerable<string>` before filtering. Tidy this so the intent is clear to the next maintainer, with no change in behaviour.

Right now the runner builds a `FileContext` from `startPath`, names it `file`, and casts it to `IEnumerable<string>` before calling `Where` to keep names ending in ".sql". The name `file` suggests a single file, but the object stands for the whole directory walk. The cast is noise if `FileContext` already implements `IEnumerable<string>` directly, which it probably does, since the cast is to that exact interface. In that case extension methods resolve without help. I'll rename the variable to `fileContext` and drop the cast.

The one risk is that `FileContext` implements more than one `IEnumerable<T>`, or defines its own `Where`. Either would make the call ambiguous or bind it to something else, so I still need to check the class. The case-sensitive `EndsWith` and the deferred reading described in the comment stay as they are. A test should show that the same set of `.sql` paths comes back, and that ".SQL" files are still skipped.